Character sets that are exclusive (negated, like [^abc]) behave wrongly in several places. Adding an ordinary set to a negated one shrinks it instead of growing it. Adding end-of-stream to a negated set, or merging one that holds end-of-stream, gives the wrong answer. A negated set can compare equal to a plain set that happens to store the same ranges. Taking the complement of ranges that touch the top of the character space drops or wraps the last character. All of these should give the set a user would expect, so lexer rules built from negated sets match correctly.

An exclusive CharacterSet keeps its excluded ranges in _sortedRanges, and per MakeExclusive it stores the end-of-stream flag inverted. Several members ignore that convention. AddEndOfStream always writes true into _hasEndOfStream. On an exclusive set that stores the opposite of what was asked. The merge path reads set._hasEndOfStream raw, so an exclusive source set is misread. I'll make AddEndOfStream store !_isExclusive and have the merge ask set.ContainsEndOfStream() so the inversion is handled in one place.

The merge logic for mixed sets is only half right. When this set is inclusive and the other is exclusive, adding the complement of the other's ranges to our included ranges is correct. When this set is exclusive and the other is inclusive, the current code adds that same complement into our excluded ranges. That grows the exclusion when it should shrink it. Adding [a] to [^a] should give everything, not nothing. I could try to subtract ranges directly from _sortedRanges, but there is no subtract helper and writing one with ignoreCase handling is risky. The simpler route reuses what exists: build a temporary inclusive set from GetExcludedRanges of our ranges, AddRange the incoming ranges with the same ignoreCase, then store the complement back. The exclusive-into-inclusive branch stays as it is. I'm not reworking the both-exclusive path here.

Equals compares _hasEndOfStream and the ranges but not _isExclusive. So an inclusive [a] and an exclusive set whose stored range is also [a] can look identical. I'll add that comparison. GetHashCode needs to agree, so I'll complement the hash for exclusive sets. Equal sets still hash equal, and the two forms of the same stored ranges usually hash apart.

GetExcludedRanges, which the new merge leans on, has off-by-one problems at the top of the range. current is a char, so range.Last + 1 wraps to '\0' when a range ends at '\xffff'. The final test then adds a bogus ['\0'-'\xffff'] range. Separately, if the last range ends at '\xfffe', current becomes 0xffff and the != 0xffff check skips adding the single character '\xffff'. Making current an int removes the wrap. Testing current <= 0xffff then adds the tail range exactly when something is left, casting back to char only when building a range. Null or empty input still yields the full range.

Tests should pin these down. Adding an inclusive [a] to [^a] should contain every character, and adding [b] to [^ab] should leave only 'a' excluded. AddEndOfStream on an exclusive set should make ContainsEndOfStream true. Merging an exclusive set that contains end-of-stream into an inclusive one should carry it over, and one that doesn't should not. An inclusive and an exclusive set built from the same ranges should not be Equal. GetExcludedRanges should be checked on input ending at '\xffff', input ending at '\xfffe', and empty input. Comparisons that previously relied on the raw flag elsewhere in the project probably deserve a look too.